The lock and SQL MI logon enumerations are being unified into one shared set of names for all the DAL libraries, and this DAL still uses its own private member names. It no longer compiles against the common definitions. I want this file's lock acquire and release code, and its SQL MI logon option mapping, to use the shared vocabulary, with the same runtime behaviour as today. That keeps every DAL consistent and lets them build against one definition, so a lock written by one component means the same thing to another.

This file uses three enums. LockStatus uses LOCKED_NO and LOCKED_YES. LockOperationStatus uses SUCCEED, FAILED and TAKEN. SQLMILogonOption uses AD_INTEGRATED, AD_PASSWORD and NONE. RequireLockHelper returns SUCCEED in four cases: the lock is free or has no status, the current user, machine, domain and process already hold it, it has no lock time, or it is older than g_lock_stale_minutes. Otherwise it returns FAILED. RequireLock throws MyUserException on FAILED, logs a warning on TAKEN, and then marks the lock LOCKED_YES. FreeLock returns false when the lock is already free, and clears it when the current process owns it.

The shared definitions now use one naming scheme. The sibling DALs are moving to it too, and they replace a mix of Free/Busy, UNLOCKED, Unlocked, LockIsAcquired and similar names. So this file has to follow. The mapping is LOCKED_NO to LOCK_STATUS_FREE and LOCKED_YES to LOCK_STATUS_HELD. For lock results, SUCCEED becomes GOT_LOCK, FAILED becomes LOCK_NOT_AVAILABLE and TAKEN becomes STOLE_LOCK. For logon options, AD_INTEGRATED becomes ADINTEGRATE, AD_PASSWORD becomes ADPASS and NONE becomes SQLSERVER. I could add local aliases or a small translation layer that keeps the old names. But that would keep the drift the shared enums are meant to remove, and the rename is mechanical and local. A straight one-for-one substitution also keeps behaviour easy to check.

I need to keep the translation exact and not change logic by accident. In this file, the stale-lock path returns the success value, not the stolen value, and I carry that over as GOT_LOCK. One sibling returns STOLE_LOCK there, so whether this file's stale path should report a stolen lock still needs a look, separate from this rename. The sqlmi mapping here compares against "ADPASS" in both its first and second branches. Those condition strings are not something a rename settles. They still need checking against what callers actually pass, which a sibling compares as "ADINTEGRATED". When sqlmi is null or empty, the field is simply left unset, and that stays as it is.

Other places also need to change. Any other member of these enums used elsewhere in this file, outside these functions, has to use the new names. The same goes for the other DAL libraries and anything that switches on these values. The numeric values behind the names matter if lock status is stored in a table. So I should make sure LOCK_STATUS_FREE and LOCK_STATUS_HELD keep the stored meaning of the old free and locked states. Otherwise, existing rows would be misread after the upgrade.

For tests, I want to pin down RequireLock on five lock states: a free lock, a lock held by the current process, a lock with no timestamp, a stale lock, and a fresh lock held by someone else. The first four should end up held by the current user, and the last should throw. FreeLock should return false on a free lock, true and free afterward on its own lock, and false on someone else's. For the JSON builder, each supported sqlmi input should produce the expected serialized option, and empty input should omit the field.